The employee-picker form in the salary module still builds its SQL by pasting the selected department name and the selected employee numbers into the query text, with a helper that only doubles single quotes. Most other salary and training forms now pass values as typed parameters through the shared data connection. This form should do the same, so that filtering by department and loading the chosen employees behave consistently with the rest of the application, including for values that contain quotes.

Right now the department list filter appends " where Epartm='...'" with the value run through SqlText and sends it to osa.GetDtBySql. The confirm handler walks sel.Rows and builds a quoted, comma-separated IN list of Gonghao values the same way. Everything else I have been converting uses DataConnection.Connection.SelectForDataTable or DataConnection.Connection.Update with SqlParameter objects, so this form is an outlier that still depends on the OpSqlAction object and the quote-escaping helper.

For the department filter I use a single @Epartm placeholder. The guard that skips "请选择", "System.Data.DataRowView" and "" stays the same. I can pass the parameter in every case, because a parameter the text never references should be harmless. Still, I want to check what obj can be. A null value would be treated as "not supplied" instead of an empty string, which is not what SqlText did. For the IN list, a single parameter cannot hold a set, so I generate @p0, @p1, … in a loop, append each name to the StringBuilder, and fill a matching SqlParameter array. The trailing-comma trim keeps working because every entry still ends in a comma. The early return just before the loop probably guards the empty selection, which would otherwise produce "in ()". A very large selection could also hit SQL Server's limit on parameters per command, so that is worth keeping in mind.

After this, whether SqlText and osa are still used anywhere in this file needs a look, so they can be dropped if idle. A test should confirm that a department name with an apostrophe filters correctly and that selecting several employees returns exactly those rows with their aliased columns.